The error messages from the data generator's generation and command-execution exceptions should name the table as owner and name together, each quoted and joined by a dot ("S"."T"). Today the table part does not come out that way, which makes failures harder to trace.

Both DGGenerationExeption and DGExecutionExeption build their message with AppendFormat. They pass Resources.Exc_ErrorGenerating_Table or Resources.Exc_ErrorExecutingCmd_Table, plus two separate arguments: the quoted owner and the quoted name. The current comment assumes the texts format owner and name separately. As I read it, though, each text has a single place for the table. String formatting ignores surplus arguments, so the table name is probably dropped without any error. I will build the qualified name myself by quoting Owner and Name with QuoteDouble, joining them with ".", and passing that as one argument. I will also fix the comment so it says the text has one place for the table. The other option is to reshape both resource texts around two placeholders, but that means editing every localized copy and gains nothing.

The guard stays as it is. When TableId is null, nothing about the table is appended. For the execution exception that is the usual case, since its constructor never sets TableId. The existing message test has to change too. It should format both resource texts with the single argument "\"S\".\"T\"" and check the full message strings. It should also keep the checks for messages with no table and for an over-long command.